The `SignalDirections` enum uses shouting-case member names: `IN`, `OUT` and `DIAGNOSTIC`. Almost everything else in the model follows normal .NET PascalCase, so every module that registers or reads its signals carries this inconsistency. Analysers flag it, and it reads oddly next to names like `SignalModalities.In_Real_Analogue_Wind`.

The members should be renamed to `Input`, `Output` and `Diagnostic`, and every module should be updated to use them, starting with the Dupline simple and smart modules. Each module must keep exactly the signals it provides today, in the same order, with the same relationships and system names.

This module is the Dupline wind sensor. In its constructor it asks `FactorySignal.GetSignal` for signals and files them into `ProvidedSignals[SignalDirections.IN]`. It adds an analogue wind input first, then seven digital wind alarm inputs on channels 2 to 8. Each alarm input has its `Relationship` and `SystemName` set to "wind". The analogue signal gets an `AnalogInfo` option attached. After that the constructor clears `Properties`. The public accessors `SignalInput1Ane` through `SignalInput8` read positions 0 to 7 of that same `IN` list and cast each entry to `ModuleSignal`. Nothing about that logic needs to change. The only problem is the spelling of the enum member that keys the dictionary.

The root cause is the enum itself. `SignalDirections` declares `IN`, `OUT` and `DIAGNOSTIC` in all caps, unlike the surrounding code. Because every module indexes `ProvidedSignals` by direction and passes the direction into the factory, the odd names are spread across the whole module hierarchy. The sibling PIR modules use `OUT` for their LED, and the smart water module uses `DIAGNOSTIC` for its presence, configuration and quality-index signals. The fix therefore has to be a rename of the members, applied everywhere they are referenced.

I could instead add PascalCase aliases next to the old members with the same underlying values, marking the old ones obsolete, and migrate gradually. I don't want that. Duplicate enum values make `ToString` and `Enum.GetName` ambiguous, and a switch that lists both spellings would not compile. Any code that enumerates the directions to build the `ProvidedSignals` dictionary could also end up seeing what look like extra directions. A straight rename, done in one pass across all modules, keeps the enum with one name per value. The compiler will point at every leftover reference.

The edge case I care most about is persistence. If direction names are ever written out as text, the rename changes what is written and what must be read back. That could happen in saved projects, XML export, or string-keyed lookups. I still need to check whether `SignalDirections` values are serialized by name or by number. If it is by name, I need to check whether older files must still load. Reflection or string comparisons against "IN" or "OUT" would also slip past the compiler, so I should search for those literals too. Within this file, the accessors are purely index-based. They depend on the analogue input being added first and the seven alarm inputs following in channel order. The rename leaves the order of the `Add` calls untouched, so `SignalInput1Ane` still reads the analogue signal at index 0.

Beyond this file, I need to update:
- the enum declaration;
- whatever base class initialises `ProvidedSignals` for each direction;
- `FactorySignal`, including `GetSignal` and `GetDiagnosticSignal`;
- every Dupline simple and smart module, such as the two PIR variants with their `OUT` LED on channel 5 and the water-alarm module with its three diagnostic signals;
- any UI or export code that switches on direction.

All of these edits are mechanical, but they must land together or the build breaks.

A test should pin down that behaviour is unchanged. For this wind module, that means:
- exactly eight signals under the input direction;
- the first has the analogue wind modality and a non-null `AnalogInfo`;
- the remaining seven have the digital wind alarm modality with `Relationship` and `SystemName` equal to "wind";
- each `SignalInputN` accessor returns the signal at the matching position.

Similar checks on the PIR and water modules would cover the output and diagnostic directions. If direction names are persisted, a round-trip test loading an existing configuration should confirm that it still loads.